The lazy Authentication and Storage getters in Projecturo.Connectivity cast UnityContainer to IUnityContainer on every call to resolve and build up their services, and the login path wraps a service call in a redundant null check. This clutters the code. The wanted outcome is the same behaviour, expressed with less noise.

Today the Authentication getter checks whether its cached field is null. If it is, it resolves IAuthentication from ((IUnityContainer)UnityContainer) and then passes the instance through BuildUp, so that [Dependency] properties such as UserService get filled. Storage follows the same pattern for IStorage, where BuildUp sets PersistenceService. The explicit cast appears four times. Dropping it is only valid if UnityContainer is already typed so that Resolve and BuildUp compile on it directly. That probably means it is an IUnityContainer, or that Unity's extension methods apply to its type. I still need to check its declaration before relying on this. I am keeping the lazy caching and the resolve-then-BuildUp order exactly as they are.

The login method has the same kind of noise. It stores the result of UserService.LoginUser, returns it if it is non-null, and otherwise returns null. Returning the call directly is equivalent. A test should confirm three things: each getter hands back the same built-up instance on repeated access, its injected properties are populated, and login returns whatever LoginUser returns, including null.